The race code has unused locals and awkward temporaries that produce compiler warnings and make it harder to read. Examples are a player vehicle fetched during setup but never used, and a temporary that is returned straight away. The code should be tidied so it compiles cleanly, with no change to gameplay or race behaviour.

In RaceController, GetStateMethod stores the MethodInfo it looks up by reflection in a local named mi and then returns it on the next line. I can return the lookup directly and keep the same name-building and binding flags. In the racer setup code, playerVehicle is read from PlayState.current.activeVehicle and never used. The player config comes from currentVehicle through RacerConfig.LoadPlayerConfig. So I can drop that local. The read might still have a side effect, for example if PlayState.current could be null, so that is worth a quick check.

Other files get the same treatment. TimeExtensionEvent has an unused raceState local, and RacerGhost has an unused boostLevel from engine.GetBoost(2). RacerGhost also has a skin loop whose counter is confusingly named skin while the loop item is named i. I rename these to skinIndex and skin, and the last-match-wins logic stays as it is. No test should notice a difference. A smoke run of a race plus a ghost replay, and a clean build without unused-variable warnings, is enough.